Driving a level's route correctly and then entering one wrong bay should cost exactly one cross. Right now, leaving a route bay that was entered in its proper turn arms the next mistake level. A single later error can then count as more than one cross and cost stars the player did not lose. The fix belongs in this referee and the other level referees.

In OnTriggerExit, leaving one of the wrong bays (parkingareaa1, a2, a4, a6, a8) arms the next cross level. Leaving a route bay (parkingareaa7, a5, a9) sets flag1 unconditionally and sets flag2 when uncorrect20 is true. So a car that drives the route cleanly already has flag1 armed when it exits a correct bay. Its first wrong entry afterwards then sees a state that only a previous mistake should have produced. The fix is to set flag1 on leaving a route bay only when uncorrect10 is already true, which matches the way flag2 already waits for uncorrect20. Exits from wrong bays keep arming as they do now, so a second mistake still needs an exit in between. The comment above the method also has to change.

The same unconditional arming shows up in Correctlevel1, 8, 9, 10 and Corretlevel11, so each needs the same uncorrect10 guard and an updated comment. Other referees probably need a check too. A test should drive each level's route, then enter parkingareab5. It should expect one uncorrect2 cross and one uncorrectsound, then leave the bay, park at LastPark, and expect two stars. Sharing the route table between the existing win test and this new one avoids listing the routes twice.